The note-type and segment-type names that this code compares against no longer line up with the single naming the rest of the add-in now uses for stored notes: NewColumn, GTol, Custom, Standard and Static. Column breaks, GTol notes and default segment types are still checked under the old spellings. Breaks and GTol notes should be recognised again when notes are loaded into the checklist and note list. Merged or retyped notes and defaulted segments should be written under the same names that the table builder reads and validates. Otherwise notes drop out or get the wrong type.

Right now this code classifies each stored DwgNote by comparing its NoteType string to an enum member's ToString(). Notes that are not column breaks get an entry in checkBoxList and advance the counter i. A column-break note instead becomes a separator NoteModel, inserted once per NoteID, with missingCatNotes preventing a double insert. GTOL notes turn on GTolVis and pull their datums and tolerance. When a segment is folded into Seg1Value and numbering is not preserved, the note becomes CUSTOM with its checkbox disabled and forced checked. A segment whose type the template lacks defaults to STANDARD.

The problem is the vocabulary. The stored names are being settled as NewColumn, GTol, Custom and Static. The table-building code now compares against GTol, treats NewColumn as the marker that is always included, and writes segments as Static. The new tests go further: they expect BuildTableNotes to throw an ArgumentException on "GTOL", so the uppercase spellings are not accepted there. If this file keeps COLUMN_BREAK, GTOL, CUSTOM and STANDARD, it probably will not compile against the renamed enums. Even if it did, it would write and compare strings that the rest of the pipeline rejects or ignores.

I could make these comparisons case-insensitive, or map the old spellings onto the new ones here. I won't. The tests pin an exact vocabulary, and a loose match in this file would let "GTOL" through the checklist path and then fail later in BuildTableNotes, which is worse than one consistent rule. So I keep the ToString() comparisons as they are and only switch the members: NewColumn for the break checks and for colSep.NoteType, GTol for both GTol branches, Custom for the merged-segment case, and Static for the default segment type. The surrounding logic stays untouched: indexOffset handling, the missingCatNotes guard, and incrementing i only for non-break notes.

The risky edge is data already saved under the old strings. A break stored as "COLUMN_BREAK" would no longer match NewColumn. It would get a checkbox entry and advance i like an ordinary note, and a "GTOL" note would lose its frame fields. Whether existing files need a one-off conversion on load still needs a look elsewhere in the project. I shouldn't paper over it in this file. Other places that still use the old member names, such as DATUM-adjacent checks and anything that writes NoteType or SegmentType, also need to be found and aligned.

Tests should pin several behaviours. A note typed "NewColumn" produces no checkBoxList entry, does not advance the numbering counter, and yields one separator NoteModel of type NewColumn even when it is visited more than once. A "GTol" note ends up with GTolVis visible and its datums copied. A segment missing its type is recorded as "Static". Alongside that, BuildTableNotes keeps throwing on "GTOL", as the new test already asserts.